The tree refiner's editor part hardcodes its fallback values for storage option, maximum expand level, fixed width and height, and maximum width and height. When a form field is missing or does not parse, it uses bare literals ("1", 2, 200, 500). The query term picker's editor does the same. These numbers probably also live elsewhere, for example in the web part's own defaults, so they can drift apart without anyone noticing. I want each default defined once, next to the web part it belongs to, so the editor's fallbacks always match it. The values users see today should not change.

When the editor part's settings are applied, each setting is read from `Page.Request.Form`. Booleans become true only if the field is present and equals "on", ignoring case. `StorageOption` falls back to "1" when its field is null. `MaxLevelExpand`, `MaximumWidth` and `MaximumHeight` use `Int32.TryParse` and fall back to 2, 500 and 500. If the web part's `Width` or `Height` contains "px", the code strips the last two characters and parses the rest, falling back to 200 for `FixedWidth` or `FixedHeight`. All of these fallbacks are literals typed straight into the expressions.

The trouble is that these numbers describe the web part, not the editor. The web part probably has its own defaults for the same properties, and the query term picker's editor repeats the same set. Changing a default then means finding every copy, and a missed copy quietly makes saving the editor reset a value to something different from a fresh web part. That is why I want the defaults held on the web part classes.

I will reference static constants on `TreeRefiner`: `DEFAULT_STORAGEOPTION`, `DEFAULT_MAXLEVELEXPAND`, `DEFAULT_FIXEDWIDTH`, `DEFAULT_MAX_WIDTH`, `DEFAULT_FIXEDHEIGHT` and `DEFAULT_MAX_HEIGHT`. `QueryTermPicker` gets the matching names, and its editor uses them the same way. These constants still have to be declared on both classes. Storage option must stay a string and the rest ints, so the conditional expressions keep the same types. I will give them the values the literals have now, so behaviour does not change. I considered one shared constants class for both web parts. I rejected it because the two may reasonably diverge later, and keeping each default beside the class it configures is easier to follow. I also left `Connective`'s "or" fallback alone, because it is outside the set I am tidying here.

The web parts' own property initialisers probably hardcode the same numbers. They should switch to the constants too, or the duplication just moves. I need to check those sites, and any other place such as the editors' control setup, for further copies of 2, 200 or 500.

The edge cases stay as they are. A missing field passes null to `TryParse`, which returns false, so the default applies. The fixed-size branch only runs when "px" appears somewhere in the string. A value such as "px200" would still be trimmed from the end and fail to parse, giving the fixed default. The catch blocks around `MaximumWidth` and `MaximumHeight` are left as they are. `TryParse` itself does not throw, so those handlers are probably rarely reached. I am not changing them here.

A test should post an editor form with the storage, expand-level and maximum-size fields missing or non-numeric, and then check each property equals the web part's constant. It should do the same for a width and a height like "abcpx" to cover the fixed-size fallbacks. A second case with valid numbers should confirm they pass through untouched. Running the same cases against the query term picker editor would show the two stay consistent.